When HardwareInfo.xml is missing or unreadable at startup, the "硬件配置文件加载失败" error box may never appear while the main window is still loading. The load can stall behind it. The user should get the error on the UI thread once the load has finished waiting, and startup should carry on.

Today the loading task calls this.Invoke to show CustomMessageBox.ShowCustomMessageBox when HardwareInfoList.ReadFromFile fails. Invoke blocks the task until the box is closed. The existing comment says the UI thread can be parked in Task.WaitAll during that time. If it is waiting on this task, the UI thread cannot run the marshalled call and the task cannot finish, so the two probably deadlock. Switching to BeginInvoke lets the task go on without waiting. The box is queued and opens once the UI thread leaves the wait and pumps messages. A plain Invoke moved elsewhere would keep the same blocking, and nothing after the call needs the box's result.

The comment has to match the new behaviour. The test should move HardwareInfo.xml out of the way and spy for the CustomMessageBox. It should close the box from inside its own message loop and assert that the box opened on the UI thread within a bounded pump. It must also restore the file in a finally block.